The detail view model base class is out of step with the view-model APIs around it. Calls here still lean on explicit casts (to list item arrays, to the base list and view model types, to object, and to the old activity item class), and these no longer match what the related constructors and methods expect. The class should build cleanly against the current signatures. Opening an activity (note, task, log or event), pushing a contact or opportunity detail, and filling the recent task and activity previews must all behave exactly as before. The code should also be easier to read without the cast noise.

Several spots in `CxDetailVm<TAmo,THeader>` wrap values in explicit casts before passing them on. The recent task and activity previews assign `(ListItemVmBase[]) this.MapListItems(...)` to `SourceVm.Items`. `CxRelatedPreviewVm` is built from `(CxListVm) relatedListVm`. Detail view models are pushed as `(ViewModelBase)`. The logger is created with `(object)this`. The activity detail branch casts each `Note`, `Task`, `Log` and `Event` wrapper to `ActivityItemVM` before handing it to `ActivityDetailVm` or `EventDetailVm`.

Most of these casts are upcasts the compiler would do anyway, so they are just noise. The activity casts matter more. The detail VM constructors probably take the activity item interface now rather than the concrete `ActivityItemVM` class. If so, casting to the class either no longer fits the parameter or forces a dependency on a type the callers should not need. Other files are being moved onto the newer signatures at the same time: renamed `CxRelatedListVm` parameters, the `CxContactListItemVm` parameter names, an extra argument to `ViewModelMaker` and `CanEditStandardObject`, and extension-method forms in the formula helpers. This file should line up with them.

I'll keep the change minimal. I'll drop the upcasts where the target type already accepts the value, and switch the activity casts to `ViewModel.Models.ActivityItems.IActivityItem`. I'll keep an explicit cast on the activity items rather than removing it entirely. That keeps it obvious which constructor overload is meant. It also stays robust if `ActivityDetailVm` or `EventDetailVm` ever gains a second overload. The `(ActivityDetailVm)` cast on the `EventDetailVm` result is harmless, and I'll leave it alone. The same goes for `(DetailItem)` on `Data.Insert` and the delegate casts on `RelayCommand` and `NotifyClose`. Changing those would widen the change without need.

Removing casts can quietly change overload resolution, so several things need checking. First, `MapListItems` must return a type assignable to `Items` without the array cast. If it returns a less specific array, the old cast was a runtime-checked downcast, and dropping it would not compile. I need to confirm its return type. Second, `ViewModelStack.Push` should have a single overload taking a view model, or a generic one, so that passing `CxContactDetailVm`, `CxOpportunityDetailVm` or `ActivityDetailVm` directly still lands on the same method. Third, `LogFactory.Create<T>` probably takes `object`. If it also has an overload taking `T` or a more specific type, passing `this` uncast could now pick a different one, and I want to be sure it doesn't. Fourth, `CxRelatedPreviewVm` should take `CxListVm` or a base of `CxRelatedListVm`. The other files already pass a `CxRelatedListVm` straight in, which suggests this is fine.

The `Note`, `Task`, `Log` and `Event` wrapper classes must implement `IActivityItem`, or the new casts fail at compile time. That is worth a quick look at each. Beyond that, nothing else in this file should need to move. The `Contact` versus non-`Contact` split when building the task preview stays as it is, as do the `NoItemText` settings, the preview size of 2, and the early returns.

For tests, I'd pin down behaviour rather than types. Opening each of the four activity kinds should produce the right detail view model, with an `EventDetailVm` for original events, and push it onto the stack with the close handler wired. Selecting a `Lead` or `Opportunity` reference should push the matching detail view model after `Init`. After a data refresh, both recent previews should show the mapped items and refresh. The logger should still be created for this instance.